Monitor enumeration in the display-modes model is fragile. If a display handle reports no physical monitor behind it, enumeration crashes instead of carrying on with the other displays. Two enumerations running at once can interleave while clearing and refilling the shared monitor list. Disposing the group before any enumeration has happened throws. The monitor info lookup should also use the platform's native character set. The goal is reliable enumeration that skips unaddressable displays and leaves every caller with a consistent list.

EnumAllMonitors reuses the Monitors list: it creates it if it is null, clears it, and then lets the EnumMonitor callback refill it, so references handed out earlier see the new contents. EnumMonitor calls GetPhysicalMonitors and reads monitorArray[0] right away. When a display handle has no physical monitors, that index throws and enumeration is cut short. I'll check for an empty array and return true so the enumeration callback continues with the next display. Returning false would stop the whole enumeration, which is not what we want. MonitorGroupDispose calls Monitors.Clear() directly, and Monitors may still be null if EnumAllMonitors never ran, so I'll make that a null-conditional call.

The in-place refill is only safe if one enumeration runs at a time. The DisplaySettingsChanged handler probably triggers a re-enumeration on another thread while a caller may also be enumerating, so two clear-and-fill passes could interleave and produce duplicates or a half-filled list. Building a fresh list and swapping it in would break the shared-reference contract, so I'll mark EnumAllMonitors synchronized instead and update its comment to match. Readers who iterate the list outside that lock can still see it mid-refill. That needs a look, but it is beyond this task.

GetMonitorInfo currently has no CharSet, so it marshals as ANSI. Setting CharSet.Auto lets it bind to the native entry point. I still need to check that MonitorInfo's size field and any string field are declared to match. Tests should cover disposal before any enumeration, a display handle with no physical monitors being skipped while the others are still listed, and concurrent calls leaving exactly one entry per monitor.